The game description page opened for a lottery subscription shows nothing: it has no data behind it, and its preview button does nothing when tapped. Users who open a subscription from settings should see the game's description and be able to preview the game's information page.

Right now the page's constructor only initializes the component and clears the back button title. It never sets a BindingContext, so the XAML bindings have nothing to read. OnPreviewClicked has an empty body. The product passed in, which settings builds from the checked game's type and name, goes unused. Several usings (FormsToolkit, Game_List, Localization) are not needed for what the page has to do.

I'll build a GameDescriptionViewModel from the product, call GetGameDescription to fill it, and set it as the BindingContext. The preview handler casts the BindingContext back to that view model and pushes a Help.InformationPage with GameDescription, a null second argument and NeedsPreviewButton. I read everything from the one view model so the handler doesn't repeat any work. The XAML bindings still need a check against the view model's property names. A test should confirm the bindings get a description and that tapping preview pushes InformationPage.